The Revit helper code carries needless local aliases and unclear names. Examples are a `fec` copy of the collector in `FilterBics`, `lLogic`/`lFindAll`, `orFN`, a local named `BuiltInCategory`, and a redundant `familyInstance2`. This makes the filtering and placement helpers harder to read. I want them tidied with no change in behaviour.

Right now `FilterBics` assigns the incoming `filteredElementCollector` to a local `fec` and calls `WhereElementIsNotElementType` and `WherePasses` on that alias before returning it. Because `fec` is only another reference to the same collector, it adds nothing. The comment already states that the collector passed in is narrowed in place and returned, so working on the parameter directly matches the comment. I keep the in-place narrowing and do not build a fresh collector. Callers may depend on their own instance being filtered, so the identity of the returned object has to stay the same.

The same pattern shows up elsewhere and needs the same treatment. There is a twin helper that uses `builtInCategories`, `lLogic` and `lFindAll`. The family-name filter uses `orFN`. In placement code, a local named `BuiltInCategory` shadows the enum, and `familyInstance2` is a pointless copy. For tests, I'd pin down that the returned collector is the same instance as the one passed in. It should hold only non-type elements from any of the given categories. The structural type should still come out as Column, Footing or Beam by category.